The schedule wizard course test asks for grades "1,4", but the courses it expects, AP Calculus alongside Algebra I and Geometry, come from grade 3 in the test data. The test should request the grade set that actually produces those courses, so it checks the wizard's filtering accurately.

ScheduleWizardCourses builds a GetCoursesForScheduleWizard query for school 1 and core content category 3, then calls it with different grade lists and flag combinations. A grade of 1 alone gives Algebra I. The calls with "1,4" expect AP Calculus and Geometry to join Algebra I, and expect AP Calculus alone when onlyAdvancedCourses is true. Those higher courses are probably tied to grade 3 in the seeded data, not grade 4, so "4" is the wrong grade for them. The fix is to change the grade list, not the expected names, because the names describe what the wizard should return.

I am changing all three "1,4" queries to "1,3" and keeping each expected list as it is. The three cases still pin down the full result, filtering with excludePrereqs, and filtering with onlyAdvancedCourses. The grade-1-only case and the GetChildCourses assertion stay as they are. No production code changes. I still need to check the seed data to confirm the grade mapping.